Access to shared singletons across the game code is verbose and inconsistent. Callers write the generic wrapper form, Singleton<Configure>.Instance or SceneSingleton<PlayStage>.Instance, everywhere, and some files already call AccountManager.CurrentUser directly. I'd like every call site, including AItem's swap, destroy, drop and zap-gem timing reads and the test setup, to reach these managers through the class's own Instance property. The values read and the behaviour must stay the same. This is a readability and consistency cleanup. It makes the code shorter, lets the holder mechanism change without touching callers, and keeps the board tests working.

AItem reads its tuning values through Singleton<Configure>.Instance: timerGemCount when it sets up the zap-gem counter, swapTime for the swap tween, destroyTime for the shrink-to-zero on explode, and dropTime scaled by distance over board.NodeSize(), with the factor never below 1, in Drop. Each read goes through the generic wrapper. The same pattern appears in Item, ZenbeVik, SettingPopup, UIArenaTierItem and BoardTests. Scene-scoped objects such as PlayStage and PowerUpController use SceneSingleton<T>.Instance the same way. This is a consistency sweep across the codebase.

I'll switch each call site to Configure.Instance. This only works if Configure, AccountManager, AudioManager, ApiSender, ToyManager, PlayStage and PowerUpController each expose a static Instance. That is probably done in their class definitions or a shared base, and I still need to check it, because otherwise nothing compiles. The main risk is lifetime semantics. Singleton<T> may lazily create the object, and BoardTests relies on that when it touches AccountManager and Configure before building the play scene. Whatever backs the direct Instance must create the object just as lazily and return that same object. SceneSingleton-backed types must still resolve the scene instance and not spawn a new one. I'm keeping the wrapper types rather than deleting them in this sweep, because other code may still reference them. That needs a grep.

Every expression should stay the same apart from the accessor, so the formula in Drop and the tween ids are untouched. For verification, BoardTests should still pass. It sets swapTime, destroyTime, dropTime and the other values on Configure.Instance and expects the game objects to see them. That pins down that the object the test sets is the one AItem and Item later read.